On the sub-file page, editing the company name of a dossier that already has a loaded sub-file changes the name silently. Renaming such a dossier should first be confirmed by the user (NAV-170000), and declining should keep the old name.

Today the NomEntreprise setter on SousDossierViewModel compares the new value with _nomEntreprise. If they differ, it stores the value and raises PropertyChanged. Nothing gives the page a chance to ask the user first. The view model already has a preview mechanism: OnPreviewPropertyChanged with PreviewPropertyChangedEventArgs carrying Value and Cancel, and a PreviewPropertyChangedHandler the page sets. So I route the name through that instead of adding a separate confirmation callback. I only raise the preview when IDSousDossierSelectionne > 0, because a dossier being created has nothing to confirm. If the handler cancels, the field and its notification stay untouched. The Nothing-versus-"" comparison quirk is left as it is.

The page's handler probably still needs to show the actual question. A test should count the preview calls, cancel one rename and check the old name survives, then check that an accepted rename saves. An empty name still goes through the preview and is then refused by validation.